Two kinds of series configured on the profile plot never show data. A series whose plot type is BarRange makes the chart fail with "unsupported plot type" instead of drawing bars from its first to its second value column. A series that is hidden when added stays empty: turning it on later from the table of contents shows a series with no points. The built-in "Critical level" series also plots nothing. Range bars should draw, hidden series should show their data once made visible, and the critical level should plot like the others.

When the control builds a chart series from a plot series, the view switch handles OpenHighLowClose with a StockSeriesView, but BarRange has no case and reaches the default, which throws "unsupported plot type". This happens even though the value-member code further down already treats BarRange like OpenHighLowClose, passing the two columns twice as four members. The simplest fix is to let BarRange share the stock-view case, since that view already draws from the first to the second value. A separate range-bar view is possible, but the member layout is built for the stock view, so I'll keep them together.

The hidden-series problem sits in the block guarded by plotSeries.Visible. It wraps the mode check, series.Visible, both scale types and the ValueDataMembers. A series added while hidden skips all of that. When the table of contents later shows it, it has no value members and draws nothing. I'll keep only the mode loop inside the guard and move the rest after it. modeMatch stays false for a hidden series, so the series starts hidden, but its members and numeric scale types are already in place when it is shown.

The "Critical level" definition has ColumnNames set to a single empty string, so its value member is probably empty. It should name "CriticalLevel" on BaseNodes3. The existing host test can then check that its first point is 11.5, the same as "Critical level c1". That table probably has the column, but I still need to confirm it.

For the test, I'll host the control in a shown form. I'll add a node series of type BarRange over BaseNodes using BottomLevel and GroundLevel, and hide "Ground level" before setting the data source, which is filled through MainForm.FillTables. The span's first point should be 8 and 12, and "Ground level" should not be visible. Then I'll find its node in the table of contents tree and uncheck it, then check it again. Forcing an actual change of state makes sure the toggle runs however the node starts out. After that the series should be visible, with 12 as its first value. That test walks the tree with the node-flattening helper in HostTests, which is private, so it has to become internal.